Invoice status checks misreport cancellation. A note with a registered event that is not a cancellation, such as a correction, can come out marked as cancelled. A real cancellation is missed when it is not the first event in the status reply, and even when it is found, the cancellation check does not recognise the resulting status. Cancellation should be reported only when a registered cancellation event exists. This matters because billing decisions depend on it.

Right now `ProcessarEventoCancelamento` reads only the first entry of `retorno.procEventoNFe`. If that event's `cStat` is "135" and its `xEvento` is exactly "Cancelamento", the status becomes 101. Per the existing comment, any other registered event sets 135. `EstaCancelada` compares `CodigoStatus` with "135", so the two pieces disagree. A note with a registered correction event ends up "cancelled", and a genuinely cancelled note, at 101, does not. A cancellation that sits behind another event in the list is never looked at. I can make the lookup itself choose the first element whose `retEvento.infEvento` has `cStat` "135" and `xEvento` equal to "Cancelamento" under ordinal comparison. I'd rather do that than reorder the branches after taking the first event, because the position of the cancellation in the list should not matter. `EstaCancelada` then tests for "101", matching what the cancellation path writes and what the summary comment should say.

With the filtered lookup, the 135 branch can no longer be reached, and I'll note that in its comment. The predicate guards each step with null-conditionals, because entries or nested objects can be null. Non-cancellation events now leave the reply's status as it came. Callers elsewhere that treat "135" as cancelled probably need a look. Tests should cover these cases: a cancellation listed after another event still yields 101 and `EstaCancelada` true; a registered correction alone leaves the status unchanged and not cancelled; "cancelamento" in a different case is ignored; and an unregistered cancellation, with any `cStat` other than 135, changes nothing.